When I pick a different global configuration in the selection dialog and it returns OK, the main window reloads the file but still treats my earlier edits as pending, and the public network checkbox gets unchecked. The reloaded file should become a clean baseline, with no edits pending and my public network choice kept.

On DialogResult.OK the handler only calls readAndDeserializeGlobalConfigJson(GLOBAL_JSON) and InitialiseValue(). Nothing clears _isPropertiesChanged, so changes flagged against the old file survive the reload. They would probably later be saved or prompted about against the new values. The radio, channel and TX LUT combos are emptied by InitialiseValue itself before it refills them. I will clear _isPropertiesChanged and call clearInterface() before deserialising, so the comment's promise of a fresh baseline actually holds.

Looking at InitialiseValue on this path exposes a second problem. The routine that empties those combos also forces cb_publicNetwork.Checked to false, which would silently drop the user's public server choice on every reload. I will set it from isPublicServer_saveState instead, which probably holds the remembered setting. Other callers of that routine need a look to confirm this is right for them too. A test should choose a new config after making an edit and check three things: no pending changes remain, the combos hold only the new entries, and the checkbox matches the saved state.